Two problems on the home screen. First, when a closed event's final rank prize is settled, the reward popup reads prize entries 0, 1 and 2 of the player's rank band directly. A band with fewer than three prizes, such as one with two, makes the settlement fail, so the player gets neither the popup nor the reward. Such bands should still settle, with the empty slots showing nothing. Second, the new-version check compares version strings character by character, so "1.10" counts as older than "1.9". Versions should be compared as numbers.

In the rank-prize settlement branch, the code builds a hashtable for the reward popup. It indexes `eventFinalRankPrize[preGivePrizeIndex].rankPrize` at 0, 1 and 2 to fill the three type keys and three count keys. The comment above this code says it assumes every tier holds at least three prizes. Nothing enforces that. A two-prize band throws an out-of-range exception partway through filling the hashtable. The notification to show the panel is never posted, and the settlement never completes.

I don't want to change the popup's contract. It still expects all six keys, so instead of dropping keys for missing entries, I'll pull the list into a local `rankPrizes` and guard each index with `Count`. A missing slot gets type "0" and count 0. Using "0" as the empty type is my guess at what the popup treats as no prize. I still need to confirm this in `EventPrizeRewardPageController`. If it looks "0" up as a real item, I'll need a different sentinel. The count fallback should be an int to match whatever `count` is. That also needs checking, because a boxed type mismatch in a hashtable would only show up when the popup reads it. I'm assuming `rankPrize` exposes `Count`, meaning it's a List. If it's an array this needs `Length`. The other hashtable entries, including the single-line flag, the description and the recall flag, stay as they are.

For the version check, `ss.CompareTo(currentVersion)` is a culture-aware string comparison. It orders "1.10" before "1.9" and "10.0" before "2.0", so the upgrade panel can miss real updates, or show when the local version is newer. The fix is a small static helper that compares version strings part by part.

The helper trims both strings, splits them on '.', walks up to the longer length, and parses each part with `int.TryParse`. Missing parts count as 0, so "1.2" equals "1.2.0". I chose TryParse so that a malformed server response can't throw during home startup. The cost is that a non-numeric part silently becomes 0. That's acceptable for a "should I nag about upgrading" check. The first differing part decides the result. If the download server returns null, `Trim` would throw. The old `CompareTo` call would also have thrown on null, so I'm not making that worse, but it's worth a look. `Math.Max` requires `using System`, and I need to check the file has it.

A test should set up an event whose user lands in a band holding exactly two prizes. It then invokes the home controller's `CheckGiveEventRankPrize` and asserts two things: the event is marked as rewarded, and a prize item from that band (a tail) is marked bought. That pins down both that settlement runs to the end and that the prizes that do exist are still granted. The version comparison would be best covered by direct cases. "1.10" should be greater than "1.9", "1.2" should equal "1.2.0", and surrounding whitespace should be ignored. Since the helper is private, those cases may have to go through the public check or wait until the helper is exposed.